A tk2dFilledSprite whose stored sprite id is out of range for its collection (for example id 7 in a collection with only two sprites) should not break when it is built. It should fall back to sprite 0 and still produce a normal four-vertex quad mesh, so a bad serialized id does not leave a broken object.

The test builds a collection called "Pair" through Kit.Prefab. Looking up the name "bar" is expected to leave it with a Count of 2. The filled sprite is then added with its "_spriteId" field set to 7, which is past the end of that collection. Probably the filled sprite's build path indexes the collection's sprite definitions with that stored id directly, with no check, so the build fails or the mesh is never filled. The fix should clamp or reset an invalid id to 0 before building. That matches what a default sprite would do, and I expect the base sprite class has similar validation that the filled sprite either skips or runs too late, which I still need to check.

Ids that are negative or equal to Count also count as invalid, not only ids well past the end. The test should pin down that the spriteId reads back as 0 after Engine.Build. It should also check that the MeshFilter's mesh has exactly four vertices, the same quad size the existing fill tests see. Those earlier assertions must keep passing unchanged.